The installer's zip helper mishandles its source in two ways. When the source is a folder and no archive name is given, the archive is named after the folder's full path instead of the folder's own name. When the source is a single file, zipping fails outright because it is enumerated as a directory. Default archive names should be sensible, and single files should zip properly.

Today, when zipFileNameWithoutExt is empty and srcPath is a directory, the code falls back to Utility.GetDirectoryPath(srcPath). That gives a path, probably the parent directory, not a bare name, so combining it with dstZipFolderPath produces a wrong or odd archive path. What I want is only the folder's own name, and new DirectoryInfo(srcPath).Name gives that directly. The file branch already uses GetFileNameWithoutExtension, so the two cases will match. A path with a trailing separator still needs a check, because DirectoryInfo.Name should handle it but it is worth confirming.

The entry loop always calls Directory.GetFiles(srcPath, ...), and that throws when srcPath is a file. I add a check for whether the source is a file. If it is, I iterate just that one path. I also base srcDir on the file's containing folder, so that stripping the prefix leaves the bare file name as the entry name. I set this up before the loop instead of adding a separate file-only method, because the stream and retry handling then stays shared. Tests should cover three cases: a directory with no name given produces "<folder>.zip", a single file produces one entry named after the file, and nested directory entries keep their relative paths.